Equipping an item, or looting or removing a list of items, currently triggers the inventory's refresh (redraw and save) once per item touched rather than once per operation. Equipping while something is already worn refreshes twice, and a batch of N items refreshes N times. This is wasted work, and observers can see half-finished intermediate states, such as the new item gone from the bag before the old one returns. Each public inventory operation should refresh exactly once, after all of its changes are in place.

Right now `Loot(int, int)` and `Remove(int, int)` each change `_stacks` and then call `Refresh()`. The list overloads simply loop over those single-item methods, so every element causes its own refresh. Equipping does the same by calling `Remove(equipment.Id)` and then `Loot(worn.Id)` when something was worn, which gives two refreshes back to back. According to the comment I plan to add, `Refresh()` redraws and saves, so each extra call repeats a save and a redraw for a state that is not finished yet.

I'll move the stack changes into private helpers, `Add` and `Take`, that only touch `_stacks`. Each public entry point will call those helpers and then call `Refresh()` once at the end. I considered adding a "suppress refresh" flag or a batching scope, but that brings state that could leak if something throws, and it is harder to follow. Splitting "mutate" from "publish" is simpler and makes the contract clear. The helpers keep the current behaviour exactly: Add creates a stack when none exists, and Take removes the stack when its amount is `<=` the requested amount and does nothing if the item is missing. In the equip path, `OnEquipmentUpdate` still fires after the single refresh, so its order relative to the refresh is unchanged.

I still need to look at any other callers in the project that call `Loot` or `Remove` in loops, since they might want a list overload now. I should also check whether anything relied on the intermediate refreshes. Tests should confirm that equipping over a worn item calls refresh exactly once and leaves the bag with the old item back and the new item gone. They should also confirm that list loot/remove refresh once no matter how long the list is, and that an empty list still refreshes once.